The row-header menu operations on the route grids misbehave. If I cut several rows in the 線形 grid, the wrong rows can go when the rows are not selected top to bottom. Pasting back into 線形 can pick up the wrong stored point when blank rows sit above the target. Because the alignment is recalculated from the grid, this quietly gives wrong alignment output. Cut, paste, undo and redo should act on exactly the rows the user picked, in any selection order.

The delete path fills IdTbl and SokTbl through Get_IdSokTbl and then removes rows one at a time by IdTbl(i) - 1, calling InDGV.Rows.RemoveAt. The order of IdTbl probably follows selection order. So when a higher row goes first, every row below it moves up and later indices point at the wrong row. The grids are bound to a BindingSource, and removing rows through the grid's row collection while it is data-bound is probably also unreliable. I'll remove through CType(InDGV.DataSource, BindingSource).RemoveAt so the underlying list stays the source of truth.

To fix the ordering, I sort IdTbl and SokTbl together with Array.Sort(IdTbl, SokTbl), then reverse both, so deletion runs from the bottom row up and earlier removals never shift later targets. Sorting both arrays as a pair keeps each row id with its SokTbl entry. The last-row branch, which deletes and then re-adds a blank entry line, is unaffected, because the comparison against RowCount still uses the row's own id.

For 線形 paste, BSource_to_xyz returns Selx without empty rows, yet the code indexes it with IdTbl(i) - 1, a grid row index. I'll instead count the rows above that target whose first cell is non-empty and use that count as the Selx index. A test should select IP2 and then the blank row above it, cut both, and check only BP, IP1 and EP remain and the alignment recalculates. It should then paste IP2 back, check its row values and the full control-point list, and check that undo and redo restore each state.